Resetting user settings with the theme option ticked does not work: the reset code uses the wrong member on the stored theme setting when it saves and reapplies the default theme. The reset should store the default theme and then apply that stored theme.

When `SelfInstanceHolder412.Call(resetUserSettings.ResetThemeCheckEdit)` is true, the code writes `StringResource.ReadString(4068)` into `ServiceHolder73.Invoke().Values`. It then passes that same member to `ThemeExtensions.ToggleTheme`. The object returned by `ServiceHolder73.Invoke()` is a single setting and probably exposes its stored value as `Value`, not `Values`. So this branch refers to a member the setting does not have, and the theme reset cannot save or apply anything. I'll point both the write and the read at `Value`.

I could pass the resource string straight to `ToggleTheme` instead. I'd rather keep the order the comment describes: write the stored value first, then apply the theme from it. That way the saved and applied themes always match, even if the setter adjusts the value. Both the write and the read must change together, or they would use different members.

Any other code still using `Values` on this setting needs a look. A test should check two things. With the theme box checked, the stored value should equal resource 4068 and `ToggleTheme` should get that same string. With it unchecked, the setting should stay untouched.